A new account can log in, but it cannot get into the game. There is no working step where the player picks a name, optionally gives a friend's invite code, chooses a lord and then arrives in the lobby. Nothing answers the server's name-check, create-player or invite-code replies, and nothing moves the game from the login screens to the lobby. New players should be able to create their character and reach the lobby.

Today MGameSys registers handlers only for login, player data and the store messages. The replies for checking a name, creating a player and checking an invite code therefore go nowhere, and the creation UI waits forever. There is also no component on the game-system object that keeps track of which scene the game is in. That matters because the move from login to lobby has to free the login and creation screens and then bring up the main UI in order.

I'll register the three new handlers in AddMsgProcs next to the login one: message 1 with subcodes 2 and 3 for name and creation, and message 5 with subcode 1 for the invite code. Each handler lives in its own message class, the way GMsgLogin already does it, rather than in one large switch. In Awake I'll add MMapChanSys to the game-system object with its scene set to Login, because the login state exists from the first frame. The creation reply's coroutine then reaches MMapChanSys.Self.

Tests should cover several paths. A taken name shows text 200199, and a wrong code shows 200200 and clears the code field. Touching a lord shows its name. Creating the player reaches the Lobby scene with the chosen name stored on both the client and the server, and TLoginManager is freed. The existing login test should also end in the lobby.